When a channel is switched from ISM to Analog, the temperature source box does not show the source that is stored in the image. It should show that stored source (for example "Auto"). The temperature value should be editable only when the source is Fixed, so the page reflects the device settings correctly.

In the ISM-to-Analog handler, the code clears the sensor type and then calls c.SaveUI() and UpdateUI(c.priority + 1). Only after that does it enable channelTempSource when rBCh1Analog is checked. During the refresh the group is therefore still disabled. A control inside a disabled group reads as disabled, and TSource.SetUI_ComboBox fills only an enabled box, so the stored temperature source is skipped. The box ends up with no value, and ch1TValue probably does not get the enablement that follows from the source.

The fix is to enable the group first and then save and refresh. I am choosing this over changing TSource to also fill disabled boxes, because that check probably matters elsewhere. The test opens the "M400-analog" image, selects ISM, and writes 0 to ch1TSource's eeprom entry. It then selects Analog and asserts two things: the box shows "Auto", and ch1TValue is disabled, since Auto is not Fixed.